The spectrometer library and its emulator repeat the same device dimensions as bare numbers in many places: 128 native pixels, 4 qualification-status slots, 512 non-volatile memory blocks of 256 bytes, 9 calibration-info values, and 8 values each for operation and system info. The emulator, the device class, the command builder, the calibration records and the CSV header each carry their own copy. If one copy changes, the emulator can drift from the real device without anyone noticing. Each dimension should be defined once and used everywhere, with no change in behaviour.

Today the emulator sizes `_qualificationstatus` as 4 entries and sets `_pixels` to 128. It allocates 9 slots for calibration info, filled by position with `i++`. It rejects a memory block index `>= 512` and any block whose length is not 256, and it builds operation info and system info in arrays of 8. The device class runs the same 512/256 checks. The command builder falls back to index 0 for any qualification index `>= 4`. The calibration records hard-code 128 pixels. The CSV header writes `Enumerable.Range(1, 128)`, and a comment there admits it must stay equal to `PixelCount` by hand. None of these copies is tied to the others, and that is the whole problem.

I want one shared set of named constants that every site reads. Some sites could instead use a nearby field, for example the emulator's `_pixels` or the header's `PixelCount`. For the header, `PixelCount` is the right source because the header has to match the data rows it describes. For the emulator, a field would only make the emulator agree with itself. The emulator has to match the device's fixed dimensions, so it should read the shared constants. Operation info and system info happen to both be 8 long, but they are different records, so each gets its own name rather than one shared "8".

The types need care. `_pixels` is a `uint`, while `pxc` is an `int`, and `PixelsCount` is set from its own separate literal. The pixel count is probably best as a compile-time integer constant, so it converts implicitly into both without casts. The memory bounds compare against `uint index` and `block.Length`, so they need the same care. The comparisons themselves stay as they are: `>=` on the block count, so 511 is still accepted and 512 rejected. The emulator still does its argument checks before `Task.Delay`, but because the methods are `async`, bad input still faults the returned task rather than throwing synchronously. The calibration-info constant must stay at 9, because callers read those values by position. Any other length would either throw inside the `i++` fill or leave zero-filled trailing slots.

Tests should pin down the following, on both the emulator and the device class:
- Index 511 is accepted and 512 rejected, on both write and read.
- Blocks of 255 and 257 bytes are rejected on write.
- Calibration info has 9 entries, and operation and system info have 8 each.
- The qualification command builders map index 4 back to slot 0.
- The CSV header has exactly `PixelCount` pixel columns, and the calibration records decode 128 TBNN/TBND rows.